Several local variables in GameManager have names that are vague or that say the wrong thing, which makes the code easy to misread. The worst case is in the smith-unlock path. There a flag called `addingNew` is true when the smith's level is already above zero, which is the opposite of what the name says. Others include a generic `num` for the chest tap count and `obj` reused across two loops. We want names that say what each value holds, so that later changes don't invert logic by mistake. Behaviour must stay exactly as it is.

In the smith unlock method, `smithDef.GetLevel() > 0` is stored in `addingNew`, and the achievement progress for `eAchievementGoal.UnlockSmiths` is bumped when `!addingNew`. So the achievement fires when the level is still zero, which is correct. But anyone reading "if not adding new, count an unlock" would think the logic is backwards and might "fix" it. The value really means the smith is already owned, so I'll call it `alreadyOwned` and leave the negated check untouched. Doing that keeps the behaviour identical. Flipping the flag's meaning and dropping the `!` would also read well, but it changes two things at once for no gain.

The other names are just unclear. In `UpdateEnvironment`, both loops name their iteration variable `obj`, even though one walks `EnvObjects` and the other `EnvRelics`. Naming them `envObject` and `envRelic` makes the type obvious at the call to `Init()`. In the chest reset, `num` is the clamped tap count, and it is written to both `chestTicker` and `chestTapsNeeded`, so `tapsNeeded` describes it. In the jukebox case, `jukeboxState` actually holds the `Jukebox` component, not a state, so it becomes `jukebox`. None of these names leave their local scope, so nothing outside the methods is affected. I still need to check that no new name shadows a field or another local in the same method.

The same kind of cleanup is worth doing in nearby classes while I'm at it. That covers `ix` in `RelicIngot.GetReward`, which is really a relic id, and the misspelled `acurrentClipInfo` in `Character.LateUpdate`. Since this is purely renaming, a test should just confirm that behaviour is unchanged. The `UnlockSmiths` progress should increase only when the smith's level was zero before the unlock. After a chest is found, `chestTicker` and `chestTapsNeeded` should both hold the same clamped value. The jukebox on/off sprites and `State` should still follow `isOn`.